The Ixdara Point plugin's line item code no longer builds against the current domain model. Line items and offers now expose their identifiers as ID, a line item's offers are under Offer, and the result value the plugin returns when the terminal reports "-1" no longer exists. The plugin needs to compile against the domain contracts again, so the terminal can keep showing a sale's line items, and "-1" needs a defined result.

Today the request builder reads lineItem.Id and lineItem.Offers, and for each offer it writes offer.Id and offer.Mode into an OFFER element under the last LINE_ITEM. The response parser returns LineItemResult.DAL_REQUEST_TIMEOUTE when the result code equals "-1", before the switch over the other codes. The domain types probably now name these members ID and Offer, and LineItemResult probably has no DAL_REQUEST_TIMEOUTE. The same move to the domain contracts shows up in the settings code, which now uses POINT_SERVER_* setting types and DataType.String, Int and Bool, and in EAManagement, which now implements ILineItems next to IEAManagement. So I rename the member accesses rather than add aliases or adapters in the plugin, which would only hide the mismatch.

For "-1" I return STATUS_OK, the member the parser's switch already relies on. This changes behaviour, because a "-1" reply now reads as success to callers. Before settling on it, I should look at what LineItemResult offers and how the other domain results report a timeout. The XML output keeps the same element names; only the source properties change. A test should build a line item with two offers and check that each OFFER carries the right ID and MODE under the matching LINE_ITEM. A second test should feed a "-1" result code and fix the expected LineItemResult, so any later change to that mapping is a deliberate choice.